The screen for posting a new case is being broken up so that its pickers, tabs, poll rows and loading items live in their own control classes. Its main file still carries imports that only that moved code needed. The file should import only what it still uses, so it builds cleanly and stays easy to read.

The file now imports a PointF alias that points at Nornetix.Core.Presentation.Common.PointF. It also has a static import of Nornetix.UI.Droid.Graphics.Image, which brings that type's static members into scope without qualification. Once the picker links, tab headers, poll cells and loadable views move into separate control classes, probably nothing left in this file calls an Image helper or names PointF. Stale static imports add names to lookup and can hide or clash with other members, so I want to drop both directives rather than leave them in.

Before I delete them I still need to search the rest of the file for any unqualified PointF or Image member. Nornetix.Core.Presentation.Common is still imported, so a leftover PointF would most likely resolve to the same core type. I should still check that no other imported namespace also has a PointF that would make the name ambiguous. The check is a clean build of the project with no new warnings, and the screen should render and behave as it did before.